The selection chat view routes every history load through one conversation-loading method whose boolean means different things at different call sites. It is hard to tell whether a call reloads recent history, pages back, or keeps the draft. Loading recent history should be unambiguous everywhere, and the stale usings should go.

Today this scope-loading path picks or creates the agent conversation for selectedScope, checks loadGeneration against generation, and then calls LoadConversationAsync(false). Other call sites use the same method with true, once as a named preserveDraft argument and once from Earlier_Click, where the flag probably means paging back. Clearing the conversation and starting a new chat go through NewConversationAsync instead. I am moving recent-history reads to ReadRecentAsync, whose flag is passed as true only when paging back to earlier entries, and starting or clearing a conversation to SwitchConversationAsync. This call becomes ReadRecentAsync(false). I am also dropping the Belretor.Desktop.Controls using from this file, because I expect nothing here to need it anymore. The build will confirm that.

The guards after the await do not change. The view returns if the generation has moved on or historyError is set, and then hides RetainedProposals and waits up to 15 seconds for the entries. The old preserveDraft: true call also becomes ReadRecentAsync(false), so I still need to check that the draft is kept. A test should check three things: attaching a scope loads recent history rather than an earlier page, a stale generation returns before RetainedProposals changes, and a history error stops the load.